The preference keys for high scores, the Facebook login flag and the music and sound settings are typed out as literal strings wherever they are read or written. These include "HighScore_10sec", "HighScore_20sec", "IsFbLoginUserKey", "Music" and "Sound". They appear in the login flow, score table, options, settings, menu and sound manager. One typo would silently read or write a different key and lose a saved score or setting. The goal is one shared definition per key that every script uses, with no change to stored data or behaviour.

Right now LoginScript compares the local "HighScore_10sec" and "HighScore_20sec" values with the server's highScore_10 and highScore_20. When the server value is larger, it stores that value and posts it back through UpdateScoreEvent, one upload at a time. It then sets "IsFbLoginUserKey" to the string "true". OptionScript reads that same flag and compares it with "true". ScoreTableScript, SettingScript, SoundManager and MenuScript each type out "Music", "Sound" or the score keys on their own. Nothing ties these copies together, so a misspelling would compile and quietly split the data.

The project already has a Constants class, which it reads for IsLoginWithFb. I'll add the key names there as string constants and replace every literal with a reference to them. An enum or a wrapper class around PlayerPrefs would be heavier than this needs. The string values must match the current literals exactly, because existing installs already hold data under those names. A renamed key would wipe saved high scores and the Music/Sound settings. The "true"/"false" values and the checks against them stay exactly as they are. I'll also move OptionScript's "No Internet Connection !!" toast text into Constants.

Every script that uses these keys has to switch over in the same pass. Any leftover literal would still work, but it would defeat the point. A test should confirm that each constant's value equals the old literal. It should also confirm that a score saved under "HighScore_10sec" still appears in the score table, and that the Music and Sound defaults and toggles persist across the change.